In attack/defend mode, a joining player who is not the master is placed at the defender spawn even when the master puts them on the attacking team. The player's own spawn position is sent before their team is known, so attackers start in the wrong place. Each player should be placed once, at their own team's spawn, after their team has been decided.

Right now the spawn handler sends RPCA_SetPlayerPos for the local player as soon as the player appears, guarded by IsLocalPlayer so each player is placed only once. The position comes from GetRanomSpawnPoint. That method starts from GetDefenderPos and switches to GetAttackerPos only if the player is already in attackers. Its own comment says a player in neither list, for example before the team RPC arrives, gets the defender position. For a non-master that is the usual case, because the master's team call arrives later. So attackers are placed at the defender spawn and never moved.

The fix is to move the placement into the team-assignment path, right after the player is added to attackers or defenders. I keep the IsLocalPlayer guard, so the owner still sends its own position exactly once, now with its team known. I also have to remove the early return after attackers.Add, or the attacker branch would skip the placement. I considered placing players in both spots, but then some would be placed twice, so only the team handler does it. The neither-list fallback in GetRanomSpawnPoint can stay, but its comment should no longer describe the before-team case. A test should spawn the local player, deliver RPCA_AddPlayerToTeam with attacker true, and check that the player ends up near the first attacker spawn point.